Once an online match is over, the only option on the result screen is retrying. Nothing on the match screen takes the player out of the room and back to the lobby. I want a Home button on the match screen that leaves the room and returns to the lobby, so players aren't stuck in a finished match.

UIRender currently wires up a single button. In Awake it attaches OnRetryClick to retryBtn, and that handler shows the wait notification and calls GameControllerOn.Instance.RequestRetryServerRpc. I need a second serialized button, homeBtn, hooked up the same way in Awake. Its handler asks the server to remove this client from the room. Room membership lives on the player's network object, so I reach PlayerNetwork through InstanceFinder.ClientManager.Connection.FirstObject and call LeaveRoomServerRpc(true). That reuses the lobby's existing leave path instead of adding a new RPC to the game controller. The argument's exact meaning still needs checking against PlayerNetwork. Unlike retry, the button isn't a child of the result popup, so the player can leave at any time.

The scene builder has to create and assign homeBtn, or Awake will throw. Screen dumps should count only the scenes shown to the local connection, because otherwise the room scene this client just left would still appear in them. A test should click Home after a draw and then check several things: the lobby panel appears and HomeBtn is gone, and the room still exists with exactly one player. The remaining hole also must not be owned by this client. Joining the room again should start a game.